The business services still depend on the JalteNix.Framework namespaces and pass the entity type explicitly on every ISqlDao call. We want these services to stop referencing JalteNix.Framework and compile against the data-access layer's typed DAO. Entity-specific CRUD behaviour must stay the same.

Right now BaseDictTag's Get, Select, Update and Delete call ISqlDao.SelectOne<BaseDictTag>, SelectAll<BaseDictTag>, Update<BaseDictTag> and Delete<BaseDictTag>, with the type argument spelled out each time. The file imports JalteNix.Framework and JalteNix.Framework.SQL, probably only for those generic method overloads. I want those imports gone. The cleanest way is to let ISqlDao be typed per entity, so calls like SelectOne(key.BaseDictTagId) and SelectAll() return BaseDictTag without the generic argument. I could keep the imports and just stop using them, but that leaves the dependency in place. Adding casts at each call site would scatter the type knowledge and be no better. Either way, the DAO has to carry the entity type.

This touches many services in the same way: Myallchild, OrderApply, BaseTemplates and DownloadFile, whose query-by-condition Select call changes too. Where ISqlDao is declared or created also needs a look, to confirm it returns the typed DAO for each service. Insert isn't visible here and still needs checking. Tests should confirm that Get, Select, Update and Delete hit the same mapped statements and return the same row counts.